The visitor interface that every code-model node accepts is still called `INodeVisitor2`. The name says nothing about what it visits, and the trailing "2" suggests a leftover from an earlier design. Anyone writing a new visitor or node has to work out what it means. I want the interface renamed to `ICodeModelVisitor` everywhere nodes accept a visitor. Node traversal must behave exactly as before, including the order in which overloads are called, so existing visitors keep working once they refer to the new name.

Every node class here overrides `Accept(INodeVisitor2 visitor, object context = null)` and dispatches back into the visitor. There are two shapes. Filter nodes such as `TextFilterNode`, `ItemListNode`, `TextStyleNode`, `ScopeNode` and `NameLookupNode` call `base.Accept` first and then `visitor.Visit(this, context)`. Because `FilterNodeBase.Accept` itself calls `visitor.Visit(this, context)`, a visitor sees such a node through the `FilterNodeBase` overload and then through its own, as the doc comment on `TextFilterNode` says. Nodes that derive directly from `DeferredMember`, such as `FilterGroupNode`, `MemberSourceNode`, `ContextNode`, `PairNode` and `TypeLookupNode`, only call their own overload. The comment on `FilterGroupNode` states this on purpose.

The problem is only the name. `INodeVisitor2` tells a reader nothing, and the "2" hints at a sibling that may not be relevant. Since the interface is the contract every node and every visitor shares, giving it a descriptive name pays off wherever someone adds a node or writes a pass over the model.

I considered keeping the old interface and adding a new one that derives from it, or the other way round, to ease the transition. That does not save work. An override has to match the base `Accept` signature exactly, so every override would still need its parameter type changed as soon as the base declaration changes. Two interface names for one concept would also leave the confusion I am trying to remove. A per-file `using` alias would hide the old name in some places but not get rid of it. A straight rename is the cleanest choice.

The bodies of the overrides must stay the same. Whether a node calls `base.Accept` decides which overloads a visitor receives and in what order, and visitors probably depend on that. So I touch only the parameter type and leave the parameter names alone, even though they vary across files (`context`, `data`, `state`). The same change has to go through the other node files: `ReferenceBase`, `CallableSymbol`, `NamespaceNode2`, `ParameterDeclaration`, `EmptyTypeReference`, `NamedReference`, `BlockContainer`, `BranchNode`, `ConditionNode`, `ForwardingSymbol` and the rest. It also has to reach the abstract `Accept` on `DeferredMember` or whatever declares it, the interface declaration itself, and every class that implements the visitor.

Edge cases: partial classes such as `FilterGroupNode` may have other parts that mention the old name, and those need a look. Any reflection, serialization or string-based lookup that names the interface would fail at run time rather than at compile time, so I will search for the old name as text, not just rely on the compiler. Default parameter values stay `null` everywhere, so callers passing no context are unaffected.

For tests, a successful build already proves that the signatures line up. Beyond that, I want a recording visitor test that pins down dispatch order. For a `FilterNodeBase` subclass like `TextFilterNode`, it should see the `FilterNodeBase` overload first and then the node's own. For `FilterGroupNode` or `ContextNode`, it should see only the node's own overload. A similar check on a node from another file, such as `EmptyTypeReference` or `BlockContainer`, would confirm that the rename did not disturb their `base.Accept` chains.